The bot spawner uses opaque field names: the spawned car is held in `tg` and the spawn counter is `i`. Anyone reading or maintaining the spawning loop has to guess what they mean. Rename them to descriptive names without changing spawning behaviour.

In CreateBotsOnWP, the loop over waypoints rolls Random.Range(0, k) and spawns a random prefab from cars at the waypoint when the roll is 1. It keeps the instance in the private field tg, sets its Car component's current_wp to the waypoint transform, and appends a running counter i to its name. The comment says this counter exists so every spawned car gets a distinct name. Neither name says what it holds. A single letter like i also reads as a loop index, yet it is a field that persists across iterations, which invites confusion.

I'll rename tg to car and i to carCount. Both are private, so no inspector serialization or outside callers should be affected, though a quick search for other uses is cheap. Behaviour stays identical: same increment before naming, same suffix. A check should confirm that spawned car names still carry increasing numeric suffixes.